In the 様式4 Excel output, the output date (出力日) appears at the top of the front page in FB4, but the back page has none. The second copy is being written to FB0, which is not a valid cell on that sheet. The date should appear right-aligned at the head of both pages, so the printed back sheet also carries its output date.

Right now the per-sheet block builds Nitiji as "出力日：" plus today's yyyy/MM/dd. It writes Nitiji to FB4 and then to FB0, right-aligning each one. Row 0 does not exist in A1-style addressing, so the second write can never land at the head of the second page. The comment beside it repeats the same mistake. The head of the second page is row 80, so the fix is to target FB80 for both the value and the alignment, and to correct the comment. I'm not moving the date into a template cell or deriving the row from the page break. The layout rows nearby (7/86, 9/85) are already hard-coded per S01 layout, so a fixed FB80 matches how this code addresses cells.

The date is still taken per sheet. A run that crosses midnight can therefore stamp different dates on different pupils, and the comment already notes this. For the test, I'll open form 4 and drive F_Where with rdbJido2 and register number 1 to 1. It exports through OnExcelButton, then reopens the book and checks sheet 0. Both FB4 and FB80 should equal the expected date string. A test that runs exactly at midnight could flake, but that's negligible.